The hook class in the sworecshpexe_ namespace is noisier than it needs to be. Its declaration spells out full namespaces for two of its interfaces, and its message-reporting helper declares locals as null before assigning them. It also has an empty catch that names an exception variable it never uses, which produces a compiler warning. I want this tidied up with no change in behaviour.

The class is declared against IILBO, Ramco.VW.RT.Web.Core.IContext and Plf.Ramco.WebCallout.Interface.IIlboCallOut. I can shorten the last two to IContext and IIlboCallOut. That only compiles if both namespaces are imported in this file and no other imported namespace also defines an IContext, so I need to check the using block before relying on the short names. The message helper sets currentSessionManager and messageObj to null and then assigns them right away. Declaring each one where it is first assigned reads better and leaves the flow the same. It reads the "SessionManager" entry from HttpContext.Current.Session, gets the message object, and calls AddMessage with the fixed "5". The catch binds ex and never touches it, so catching plain Exception removes the warning and still catches the same failures.

The companion extension gets the same treatment: the default(IControl) and default(IGlobalVariable) locals become a direct return null. A test should confirm that the helper still lets nothing escape when there is no request, and that with a live session it adds the message with sMethod as the source.